The rule for reading the five-character captcha off the login screen is written out twice: once inline in the session's login helper and once in the login screen tests. They can drift apart. There should be one shared way to read the captcha so both agree.

Today AppSession's login helper types the captcha by running a multiline regex over Screen. It looks for a line that is exactly five letters or digits and passes the match's Value. LoginScreenTests keeps its own Captcha helper with the same pattern and options. The only cause is duplication. If the screen layout or the captcha format changes, one copy could be updated and the other missed, and login would quietly type the wrong code.

I'll lift the regex into a public static Captcha(string screen) on AppSession and have the login method call it with Screen. It is static and takes the screen text, so tests can call it on any screen string without a live session. The test class's private Captcha then just forwards to it and no longer needs its Regex using. Behaviour stays as it is: with no matching line, Value is an empty string, exactly as before. Other callers that copy this pattern probably exist and are worth a search. A test could assert that a known login screen yields the five-character code.